Several identifiers in the car controller and the code around it are misspelled: m_fAjustBeginTime, SlowDonw, and MapMgr's GetNextConer. Related names elsewhere have the same problem, such as m_themeTpye and GetAudiSource. These typos make the code hard to search and read and are easy to copy into new code. Spell them correctly everywhere. Behaviour must stay exactly the same.

In Car, m_fAjustBeginTime is the field that takes Time.time when a non-corner road starts an adjustment. SlowDonw is the private method that applies m_fAStop drag each frame before SpeedUp. The guide-line trigger calls MapMgr.s_instance.GetNextConer() to read the next corner's m_type. Nothing about the logic is wrong. The names are simply misspelled, and anyone searching for "Adjust" or "Corner" misses them. Within this file I rename the field, the method and the call site together. Order stays as it is, with slowing down applied before speeding up, and so does the roadType == 2 check.

The private field and method in Car are local, so no other code can break when they change. GetNextConer is public, so I rename it in MapMgr as well and check for any other callers. Because I'm cleaning up typos, I fix the same kind of slip elsewhere in the same pass: Game.m_themeTpye and everything that reads it in the UI, MapTheme and Program, plus MapMgr's m_roadPrefab2 and Road's ConnectToAnthorRoad, and AudioManager's m_currenTime and GetAudiSource. Renaming serialized public fields like m_themeTpye or m_roadPrefab2 can drop values set in the inspector, so scenes and prefabs probably need checking. Tests only need to show that everything compiles and that driving, turning, guide hints and theme selection behave as before.